The advertisement and connection handling code uses misleading local names. The power-sensor setup reuses the name `testPrintChar` and a misspelled `charPrinteReadResult`, both apparently copied from the printer block, and the service loop uses the vague `serv1`. Anyone reading the code can easily mistake which characteristic is in play, which makes the notification setup harder to review and maintain. I want each local named for what it actually holds, with the initial read stored directly. Connection, scanning and notification behaviour must stay exactly the same.

Right now the scan handler loops over `args.Advertisement.ServiceUuids` with a variable called `serv1` and sets `serv` when it matches `UUID_PRINTER_SERV`. During connection, two nearly identical blocks each take `Characteristics.First()` from `charPrinterRead` and then from `charPowerRead`. Each reads the value once into a temporary `GattReadResult`, copies that into `PrinterReadResult` or `PowerReadResult`, writes the Notify descriptor, and attaches `Changed_data_printer` or `Changed_data_power` only if that write returns `Success`. Both blocks name the characteristic `testPrintChar`. That name is wrong for the power sensor and suggests test code for the printer. The intermediate `charPrinteReadResult` adds only a typo.

I plan to rename the locals to `serviceUuid`, `printerReadChar` and `powerReadChar`, and to assign the awaited `ReadValueAsync()` result straight to the property. Each characteristic local is declared inside its own `if` block and `serviceUuid` inside its `foreach`, so no shadowing or cross-block conflicts arise, and nothing outside the method can reference them. Dropping the temporary does not change ordering: the property is still assigned after the awaited read completes, the descriptor write still happens afterwards, and the local is still nulled at the end of each block, as before.

The duplication suggests pulling both blocks into one helper that takes the service result, the handler and a setter for the result property. I am holding back from that. The else branches contain their own error and return handling, and the comment about setting the initialised state only after both setups depends on how those early returns fit together. Merging them would be a behavioural refactor that needs its own review, so this pass stays a pure rename that can be checked by reading.

No other code should need to change, since these are all method locals. Tests should confirm that behaviour is identical. An advertisement that lists the printer service UUID should still set the match flag, and one that does not should leave it clear. After connecting, `PrinterReadResult` and `PowerReadResult` should hold the initial read values. The matching `ValueChanged` handlers should be attached when the Notify write succeeds and left unattached when it fails, and the connection should still count as initialised in that failure case, as the existing comment describes.